A community that has no CADOR key, like the seeded one, apparently cannot be saved or updated through the community record. The key should be optional: when it is left empty, saving and updating should still work and keep the rest of the record. This matters because the real community has no key, so its record must stay editable.

The J2_FichaDeLaComunidad test always passes "7" as the first argument to SaveComunidad and as the second to UpdateComunidad, which I take to be the CADOR key. That means the path real users hit is never exercised: the seeded community has no key, so its record is sent with that field empty. My guess is that the service reads the key as a number or requires it, so an empty string fails before anything is stored. I still need to confirm this in ComunidadManager and in the code that writes to the comunidad table. The fix belongs there. Making the client send a placeholder number would hide the problem and would store a key the community does not have.

In that service code, an empty or missing value should become "no key", probably stored as null rather than zero. A non-empty value should still be handled as it is today. I also need to check that LoadComunidadById returns the keyless record without error. For the test, I will switch both calls to send "" and keep the existing checks. Save must still return an Id, store the name and echo Ref_Estacion. Update must still change Domicilio to "Plaza 2", and the load afterwards must succeed. The comment on the test will say that a keyless community is updated without a key.